In the roulette reward window the close button and the get button lead to the same grant: a coin win pays the same amount either way. The roulette already offers coin rewards behind an ad ("five times over"), so the get button should pay five times the coins won, while closing keeps the plain amount. Skin rewards are simply taken and stay as they are. A negative stored balance should still count as zero before the win is added. The window's scale animations also need to build and run against DOTween.

Today the coroutine shows the window, waits until `closeButton.IsTapped || getButton.IsSelected`, plays the reward effect, and for a coin reward saves `Mathf.Max(0, stored) + info.Num`. Which button ended the wait is never looked at, so the ad-backed get button gives nothing extra. The caller, `Rulet`, already passes `needAd` as true only for coin rewards and says coins are offered five times over for an ad, so the multiplier belongs in this grant.

I'll keep the single grant path and multiply there: `info.Num * (getButton.IsSelected ? 5 : 1)`, added after the clamp to zero. So with -5 stored and 50 won, closing saves 50 and the get button saves 250. I read `IsSelected` after the wait rather than storing a separate flag. That keeps the change small, but it relies on `IsSelected` still being true when the grant runs. If both buttons register in the same frame, the get button wins. The skin branch is left alone. I'll update the comments so they state the five-times rule, and say plainly that closing still grants the base amount and does not decline the reward.

Separately, both scale tweens, the one in `ShowAnimation` and the one in the close path, call `WaitForComplete()`. The method DOTween provides is `WaitForCompletion()`, so I'll rename both calls. I'm also adding `using Dralavel`, probably for an extension used here; that still needs a check once it builds. A test should pin down three cases: a coin win with a negative stored balance through each button, giving 50 and 250 in the example above, and a skin win staying unaffected.